Localized texts can only be read in the current UI culture. Code that needs the same text in another culture has to switch the thread's UI culture temporarily, which is awkward and error-prone. Examples are writing logs or stored messages in a fixed language, or answering a request in the caller's language. Callers should be able to ask for the text in any culture they choose, and the fallback rules should stay the same as today.

Today the `Value` getter does all the work. If there is no `resourceType`, it returns the plain `text`. Otherwise it finds the static `ResourceManager` property on the resource type by reflection, including non-public members, and calls `GetString` with `CultureInfo.CurrentUICulture`. It falls back to `resourceKey` when the manager or the string is missing. The culture is hard-wired into that getter, and that is the whole limitation.

I'll move the body into a public method that takes a `CultureInfo` and passes it straight to `GetString`. `Value` then becomes a one-line call to it with the current UI culture, so its behaviour stays exactly as before. I prefer this to adding a settable culture field, because the object stays stateless and can be shared. A plain text with no resource type ignores the culture. Passing null goes to `ResourceManager`, which probably treats it as the current UI culture, but that's worth confirming. Tests should check three things: a resource read in two explicit cultures, the key fallback for a missing entry, and that `Value` still matches the result for the current UI culture.